The view model's backing field for the edit-enable command is misspelled as "editEnableComamnd". Along with other sloppy names in the DataEditor view models, this makes searching and reading the code harder. Rename it so it matches its public property, with no change in behaviour.

The class keeps a private DelegateCommand field called editEnableComamnd with the letters transposed. The public EditEnableCommand property lazily creates it with EditEnableAction and CanEditEnableAction through the null-coalescing operator. The other command fields, such as closingCommand and cancelClosingCommand, follow the plain name-plus-Command pattern, so this one is simply a typo. It matters because a search for editEnableCommand skips the field.

I rename it to editEnableCommand. This is purely internal. The public ICommand property keeps its name, so XAML bindings to EditEnableCommand are unaffected. The lazy creation stays the same, so the command is still built once on first access. I should still check the rest of the file for any other use of the old field name, since only those references need updating. This is part of a wider naming cleanup, for example _ShowCommad becoming _ShowCommand in OptionsCategoryViewModelBase. A test would only need to confirm that EditEnableCommand returns the same non-null instance on repeated access, and compiling the project covers the rest.